The model classes are hard to read: some members have unclear names, and the `Procesar` wrapper that forwards to `_modeloBim.Procesar` carries an explicit discard and a long comment. As part of a readability pass, this call should read as a plain forwarding call, with no change in behaviour.

Today `Procesar` checks that `PosiciónDeMemoria` has a value. If it does, it calls `_modeloBim.Procesar` with both asynchronous task objects and `PosiciónDeMemoria.Value`, assigning the result to `_`. The comment around it says the returned task is discarded. The other files in this pass only rename unclear identifiers, such as `Basgg5b6Sd` to `Registro` and the header fields to `propiedad`, `versión` and `fecha`. This file's part is the same kind of cleanup: I drop the `_ =` assignment and shorten the comment to the one fact it needs, that processing only starts when a memory position is known.

Since the wrapper is not `async`, dropping the discard changes nothing at runtime. If the callee returns a task, it is still not awaited and its errors are still not observed here. Whether that is acceptable needs a separate look, not this pass. The null guard stays exactly as it is. A test should confirm that nothing is forwarded when `PosiciónDeMemoria` is null, and that the memory position is passed through unchanged when it is set.